The lock screen background task fails today because setting the next lock screen image is not implemented and just throws. Signed-in users should see their own Facebook photos take turns on the lock screen, one per run, starting over after the last. Signed-out users should get nothing set and no API requests.

Right now the lock screen helper takes the current user and the storage service, ignores both, and throws NotImplementedException from SetNextLockScreenImage, so the lock screen task can never succeed. To rotate photos, the helper needs the user's photo list and somewhere to remember the last one shown. The current user object does not give it photos, so I change the constructor to take the storage service and the Photos API from locator.Data.FacebookApi. That API also needs a new call that lists "me/photos". This registration is the place where the helper gets built, so it has to pass the new arguments.

For the rotation, I keep the last photo id in a stored file. The next photo is the one after that id. If that id is missing, or the last photo was the last in the list, I fall back to the first photo. An empty or missing list means I return without doing anything. I download the photo's source, write it to local storage, set it as the lock screen, and only then record its id. A test should serve three photos and check four runs give images 1, 2, 3, 1. It should also check that a signed-out run sets nothing and makes no requests. I still need to confirm how signed-out skipping actually happens, probably in the task itself.